The OCR threshold loop builds each threshold by formatting a float to a string and parsing it back, and it carries unused or needlessly pre-initialised locals. This is noisy, wasteful and leans on culture-dependent formatting for what is plain arithmetic. The code should be cleaned up so the thresholds tried stay the same.

Right now the loop counts `i` from 85 down to 75 and computes each threshold as `float.Parse((i * .01f).ToString())`. That turns the value into a string using the current culture's format and parses it straight back. The round trip buys nothing. It allocates on every pass, and it quietly depends on formatting and parsing agreeing with each other. Dividing `i / 100f` gives the intended fraction directly. It also avoids multiplying by the imprecise `.01f`, which is probably why the string trick was there in the first place.

Two locals in the loop method, `ocr` and `bwImage`, are declared and initialised but apparently never used, so they can go. In the single-call method, `bwImage` is set to `string.Empty` and then overwritten at once. I'll declare it at the point where `BlackAndWhite` is assigned to it.

I'll apply the same threshold cleanup in the form that parses `txtThreshold`. I'll also do a few other small tidy-ups elsewhere: an inline `out` variable, a plain null check, and dropping a redundant cast. A test should pin down that the thresholds passed to `OCRParams` are exactly `i / 100f` for each `i` from 85 to 75, including under a culture that uses a comma as the decimal separator.